The pickup-list schema exporter still labels its fragment changes with the old data-specific kinds ("update data" and "delete data"). It also converts its delete entries into a separate data-change type. The change session now uses one set of change kinds for every object, so these entries should use those kinds too. That way they show up, are filtered and are released the same way as everything else.

Right now the exporter builds one SolutionBuilderFragmentChange per pickup data fragment. The update path is marked SolutionBuilderChangeType.UpdateData and lists the DB columns of attributes that are non-null, non-basic and non-virtual. The delete path is marked DeleteData and is cast to SolutionBuilderDataChange before _changeSessionRepository.GenerateDeleteScriptForObjects gets it. The session service works with the plain kinds: it leaves out SolutionBuilderChangeType.Delete objects when looking up display strings, and it reports ChangeType.ToString(), which the tests expect to read "Insert" or "Delete". Entries with the old kinds would not match that.

I will switch both paths to Update and Delete and drop the Cast, so the fragment changes go to the delete-script generator directly. Cast<T> only does a reference or unboxing conversion. If the fragment type no longer derives from the data-change type, the cast fails at runtime, not at compile time. I still need to check that GenerateDeleteScriptForObjects accepts the fragment array. Keeping the old kinds as aliases would leave two names for the same thing, so I won't do that. A test should pin down that the update export carries Update and only the eligible columns, and that the delete export carries Delete and still yields a script item.